Creature skills are read and written as a bare 13-slot array with magic numbers for indices. Several slots have a second meaning: the walk length shown as Speed, Rage read from Int, Invisibility read from Dodge. The indices need readable names so code stops hard-coding numbers and the shared slots are plain to see.

Creature.skills holds 13 values, and callers probably index it with literals. The number alone doesn't say which slot is meant. The shared meanings make this worse: Steps is the walk length shown as Speed, Rage reads Int, and Invisibility reads Dodge. I'll add an enum nested in SkillCalculations with Str through XpGiven at 0 to 12 and Count at 13. The aliases Steps, Rage and Invisibility get the same values as Speed, Int and Dodge, so no new slot is created. I'm nesting the enum rather than making it top-level, because the other new enums (MagicEffect already has an Invisibility member) could clash.

Creature and CreatureMgr bring it in through a using alias. CreatureMgr calls it SkillType, probably because a member there is already named Skill, so that needs a look. Every literal index should become a named member. A test should pin each member's integer value and check that Count equals the array length.